The generated parser actions in Parser5 pass a literal null with a redundant cast to ParameterSpec. Matching the cleanup of similar needless casts elsewhere in the converter, these should read as plain null arguments, with parsing and conversion output unchanged.

In the reduction for case 715 the parser calls Converter.WriteAttributeBlock with two values and a third argument written as (ParameterSpec)null. In case 729 it calls BuildArgumentList with (ParameterSpec)null. The same kind of clutter is being cleared in the source unit code, where RegisterUnit gets `this` without an IFileConverter cast and ProgressForm.Title.Text is set without a Control cast. Here the cast adds nothing to the reader, so I want bare null arguments.

The risk is overload resolution. A cast on null is often there to choose between overloads, and a bare null breaks the build or silently binds to another method if one exists. Before I drop the casts, I still need to check every overload of WriteAttributeBlock and BuildArgumentList on the converter. Each call must still bind to the same ParameterSpec-taking method, and the project must compile without ambiguity errors. A test should pin down that attribute blocks without parameters and empty argument lists convert to the same output as before.